The test host's Apply can only press buttons whose methods take no arguments, or set InputField text. Some screen buttons pass one value, such as a tile ID. Scripted test steps need a way to press those buttons too, with the value the button passes.

Apply takes an argument string. If it contains '=', it splits out a field name, looks it up with Field, and sets that InputField's text. Otherwise it takes the else branch, which probably looks up and calls a parameterless public method by name before stepping until idle. There is no way to reach a public method that takes one parameter, such as a tile opener that gets an ID. I'm adding a "Method:value" form, checked after the '=' test. It finds the public instance method with that name and exactly one parameter, converts the text after the first colon with Convert.ChangeType to that parameter's type, and invokes it.

Filtering on one parameter avoids clashes with parameterless overloads of the same name. Since '=' is checked first, a field text that contains ':' still goes to the field. The value is everything after the first colon, so later colons stay in it. If no method matches, method is null and the call throws. That seems fine for a test helper. The doc comment needs to describe the new form, and a test should check that a string or int value reaches the method.